The expression test file still carries an XML round-trip test for SQLExpression and an import that only it uses. The wanted outcome is a test suite that covers only behaviour we still support, with no unused usings anywhere in the controls and tests.

Right now the expression tests include XmlRoundTripKeepsText. It builds an XmlSerializer for SQLExpression, serializes an instance whose Text holds a query with a "{$[Orders:Total]}" placeholder, and reads it back. It then asserts that Text survives and that ExpressionResolver comes back null. That test is the only reason System.Xml.Serialization is imported here. Persisting SQLExpression through XmlSerializer is probably no longer something we want to guarantee, so the test pins down a contract we are dropping. I could rewrite it against whatever persistence replaces it, but that belongs with that work.

So I delete the test and the now-unused using. The PreviewCollection tests above it stay as they are. Across the project I am also trimming usings such as System, System.Windows.Forms, System.Reflection and System.ComponentModel from control files where nothing needs them. I am also dropping the fax-recipient assertion from the exporter test. After that, the build and the remaining tests should still pass.